When a task is created, deleted or updated on an activity, the activity log entry puts the task's name straight into its HTML message. If a name contains characters such as <, > or &, the log shows a garbled name or treats part of it as markup instead of plain text. Task names should always appear in the activity log exactly as the user typed them, so the history stays readable and trustworthy whatever the name contains.

In this repository, the create, delete and update paths for activity tasks each call _activityLogsRepo.CreateActivityLog with an interpolated HTML string. The string wraps a fixed label ("Created new task", "Deleted task", "Updated task ") and then the raw newTask.Name or task.Name inside a bold div. Because the name goes in as-is, any markup characters in it become part of the stored HTML. Whatever displays the log probably renders that HTML directly, which explains the broken display.

I can't encode the whole message in CreateActivityLog, because the message is meant to be HTML and its wrapper divs must survive. The only value that needs escaping is the user-supplied name, so I'll wrap just that interpolation in System.Net.WebUtility.HtmlEncode at all three call sites. The calls stay one-liners and I don't need a new helper or an extra using. Encoding when the entry is written fits how the log is stored, as finished HTML. Entries written before this fix keep whatever they already hold. Other repositories that build similar log messages from user text probably need the same look, but I'm keeping this to the task paths.

For edge cases, HtmlEncode returns null for a null name, and interpolation turns that into an empty string, so a missing name looks the same as it does now. Quotes and apostrophes get encoded too, which is harmless inside element text. A test should create, update and delete a task whose name holds something like <b>x</b> & 'y'. It should then assert that the stored log content has the encoded entities in place of the raw characters, while the surrounding label and div markup stay unchanged.